The grab-and-drop code in the drone hook script works, but its local variables carry meaningless names such as vector2, vector3 and f1. The same name, vector2, holds a world-space contact point in one method and a velocity in another. Anyone reading the grab logic has to trace each assignment to learn what a value is, for example that the hinge's connected anchor is the contact point in the crate's local space. I want these locals named for what they hold, matching the cleanup going into the sibling crane grab scripts. Behaviour must stay exactly as it is.

In the collision handler, DroneWithHookScript takes the first contact of the collision. It reads the contact's world point into a local called vector2, then converts that point with InverseTransformPoint on the contacted collider's transform into vector3. If the item-layer, drop-delay, button and not-already-grabbed conditions all pass, vector3 becomes the hinge's connectedAnchor. On release, f1 holds the hook's horizontal velocity. A second vector2 holds the item's current velocity, gets its x overwritten with f1, and is written back. The names describe the type and nothing else.

My plan is a pure rename. vector2 becomes point and vector3 becomes localPoint in the grab path. f1 becomes x and the release-path vector2 becomes velocity. These match the names chosen for CraneWithHookGrabScript and CraneWithHookGrabFlippedScript, so the three grab scripts read the same. I considered removing the temporaries altogether, for instance assigning the inverse-transformed point straight into connectedAnchor, or writing the velocity in one expression. I'm keeping them because the existing comments attach to those steps, and keeping the same statement shape makes the rename easy to verify against the crane versions. It also carries no risk of changing the order of evaluation.

The only edge cases are scoping and shadowing. point and localPoint are declared inside the InputEnabled block, and x and velocity in the release path, which is a separate scope. I still need to confirm that no field or property on the class is named point, velocity or x that a bare reference might now pick up ambiguously. References to Rigidbody2D's velocity go through member access, so they are unaffected. The Vector3 type on localPoint stays, and it converts implicitly when assigned to the Vector2 connectedAnchor, the same as before.

No other code has to change, since these are locals. Tests can only pin down behaviour that stays the same. On a valid grab, connectedAnchor equals the contact point in the crate's local space and the anchor stays at (0, -0.7). On drop, the crate's x velocity equals the hook's and its y velocity is unchanged.